When the Sybeno USB driver setup cannot be started, the install does not stop with its usual driver error. The user sees the exception message, and then the result is unclear. A setup that cannot be launched should fail the install the same way a setup that reports failure does.

Both launcher methods wrap the process start in a try/catch. The catch only shows `e.Message` in a MessageBox, and the method then falls through to `return sybenoDriversProcess.ExitCode`. If the setup never started, there is no real exit code to read. That read probably throws, so an unrelated exception surfaces instead of a clean result. The switch in the caller only fails the install on -2 and lets 0, -1 and every other value finish, with only 1 showing a restart message. A launch failure therefore never reaches the "Unable to install Sybeno USB Drivers" path.

I could throw `InstallException` straight from each catch. I would rather return -2 from both catches, so the switch stays the single place that maps outcomes to behaviour, and I will update its comment to say so. One edge case is a user declining an elevation prompt: that now also fails the install. A test should make the process start fail and check that `InstallException` is raised with that message.